The add-in fails under Mono on Linux. When a hidden message window is disposed, Mono's X11 driver throws an InvalidCastException on DestroyHandle for a plain NativeWindow, so Dispose blows up. The scattered direct Marshal.ReleaseComObject calls also behave inconsistently across runtimes. Disposal and COM cleanup should work the same way on Mono as on .NET, without crashing.

Today the NativeWindow subclass's Dispose calls DestroyHandle when it is not yet disposed and Handle is non-zero, and then sets disposed. Under Mono the X11 driver treats every window it destroys as belonging to a Control. Handed a bare NativeWindow, it throws InvalidCastException, which escapes Dispose. I'll wrap DestroyHandle and catch only InvalidCastException, falling back to ReleaseHandle so the wrapper at least lets go of the handle. Catching everything would hide real failures on Windows, so the catch stays narrow. The disposed flag is still set afterwards in both paths. A test should dispose the window on Mono without an exception and confirm Handle is zero afterwards.

The COM release calls are a separate concern. The connection-point Dispose and RemoveConnection paths, and the finally block around wdProperty and wdProperties, call Marshal.ReleaseComObject directly. The other modules already route some releases through Globals.ReleaseComObject, for example the sheet in the Excel handler. I'll point all of these at that helper so runtime-specific handling lives in one place. Its exact behaviour on Mono still needs a look. The same switch is needed in the PowerPoint, Outlook folder, explorer/inspector and Excel event classes, so every call site stays consistent.